The shared formula-evaluation types are getting new names across the project: the evaluator base class, the argument-stack, cell-reference, workbook-access and helper types, and their core methods. The class that wraps a one-row or one-column list into fixed-length lines and pads the last line still uses the old names (Evaluator, HashSettings, InsertItemAt, EventQuery, CheckIdWindow and others), so it will not build once the rename lands. Bring it in line with the new names while keeping its results exactly as they are. The wrap count, the padding, and the #REF and #VALUE cases must not change.

Here is what SparkleConfig does today. It derives from Evaluator and overrides HashSettings. The pad value defaults to #N/A. When Location is greater than 2, it pops the pad argument first, because arguments come off last first. Next it pops the wrap count and returns early if that is an error. CheckIdWindow.OnDrop turns the count into an int and hands back an error value when it fails. CheckIdWindow.ShowInternal then gives either a pair of EventQuery corners or an object array, with 0xFF as the "no error" sentinel. For a reference, the two corners must share workbook and sheet (FirstString and Chunk0), or the result is #REF. If both the row and the column span differ, the range is two-dimensional and the result is #VALUE. Otherwise the item count is the checked product of the row span and column span. The abstract Test3x2 allocates the output, and AddCandidate and RaiseCompleted fill it line by line. ReadEntity copies a single-sheet reference into a zero-based array through the workbook's CanExecuteRedo.

Nothing is wrong with this logic. What forces the work is that the types it leans on are being renamed. In the other files I can already see where each name goes. Evaluator becomes SpecialMessage, and the override HashSettings becomes AddSubscriber. The parameter types move from BaseClass, InsertMarker, CastTask, StopOption and MyEnum2 to JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The constructor's SortHelpers and ArrayWrapper become TracedNode and AuthorityFake. The stack pop InsertItemAt becomes OffsetPolygons, and the cell read CanExecuteRedo becomes Adjust. The helper class CheckIdWindow becomes IsTypeFunction, with OnDrop becoming SpecTestSub. The reference type EventQuery becomes ConversionType. Those uses elsewhere give me the mappings for everything except the EventQuery fields, ShowInternal and the Test3x2 allocator. For those I still need to look up the agreed new names: FirstString and Chunk0 for workbook and sheet, BotToUser and Thumbsup for row and column, and a name for ShowInternal.

I could keep the old names alive with using-aliases or thin forwarding members. That would leave two vocabularies for the same thing, and the sibling evaluators are switching outright. A straight rename is the only option that keeps the class consistent with its neighbours. I'll also rename the abstract allocator Test3x2, which fits the project-wide renaming. That change ripples: every concrete subclass that overrides it (probably a row-wise and a column-wise variant) has to follow, or the build breaks on a missing override. I need to find and update those. The internal override name has to match the base exactly as well, otherwise the compiler will treat the method as a new one or reject it.

The risk in a mechanical rename like this is swapping two fields. The row and column fields appear as pairs in the span check, the count product, the nested loops and the ReadEntity indexing. If I map the row field onto the column name by mistake, the code still compiles but transposes the output. I'll check each pair against the mapping rather than rely on find-and-replace. The order of the two pops, the checked arithmetic, the 0xFF sentinel, and the flags passed to the reference-reading helper all stay untouched.

The remaining parts, the array branch and the placement method, only need their type names changed. I'll look over the parts of the class I haven't traced closely, in case they use an old name too.

For tests, I'd pin behaviour that a transposition or a bad mapping would break. Wrapping a single column, for example rows 3 to 7 (five cells), at several line lengths should check both the item order and the #N/A padding. A case with an explicit pad value should show the pad is used. A single-row reference should wrap the same way. A two-dimensional range should return #VALUE, and a reference whose corners sit on different sheets should return #REF. An error given as the wrap count should pass straight through.